When a connected device reports an empty product name, building the product listing probably fails at that device, so devices listed after it go missing. A nameless device should match no update file, and every other device should still be listed as usual.

The alias check that pairs a product with FUIs calls `.Equals("UIP")`, `.Equals("GD300_INUPPG")` and the similar ones on the result of `GetStringFromByte(product.ProductName)`. For an empty name, that result is probably null. If so, the call throws a NullReferenceException, and the rest of the listing is likely never built. My fix is to reverse each comparison, as in `"UIP".Equals(...)`, because a literal's `Equals` simply returns false for null. All four alias branches need the change. I could make `GetStringFromByte` return an empty string instead, but other callers may depend on a null result, and that still needs a look.

In the test fixture, I put a device `1300000000000000` with an empty name before the two UIP devices. This ordering matters because it shows that a nameless device does not stop the devices after it from being listed. The test should check three things: the nameless device gets zero rows, `1300000000000001` still lists exactly the FAR-14x7 and GD-700 UIP UNIT applications, and `1300000000000002` still gets three rows.